The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET (not .NET Framework) the WCF client reads no app.config, so these constructors cannot work there. They should only exist when building for .NET Framework, and the library should still compile for both targets.

Each generated client, such as SIOrderServicesClient, has a parameterless constructor, a group of constructors that pass endpointConfigurationName (with or without a remote address) to the base ClientBase, and a constructor taking a Binding and EndpointAddress. On .NET the WCF client packages have no config-file support, so the name-based overloads are dead weight at best. Most likely they also fail to compile or throw at runtime. I want to wrap that group in `#if NETFRAMEWORK`, with a short comment giving the reason. The parameterless and binding/address constructors stay unconditional. Deleting the overloads outright would break existing Framework callers, and a runtime throw would only push the failure later.

The same guard has to go around the same constructor group in every client class: UserServicesClient, CommonCodeServicesClient, BKServicesClient, POServicesClient and the rest. Any .NET-targeted code that still calls the name-based overloads needs a look. It probably has to move to the Binding/EndpointAddress overload. A test should build both targets and check that a client constructed from a binding and address works on .NET.